The dungeon flow no longer compiles. The three captain "call brothers" paths call `TeamModule.Instance.SendBroInvite()` with no arguments, but the invite now requires an argument. Captains must still be able to summon teammates when entering or checking a dungeon.

In DungeonModel there are three places that call `TeamModule.Instance.SendBroInvite()` when `TeamModel.Instance.IsCanCaptainCall()` holds. Two of them also require `meta.EnterLimit == 0`. The first runs just before `SendEnterDungeon`, the second is a plain early return, and the third is a confirm callback that otherwise hides `CommonCheckView`. `SendBroInvite` now takes a parameter, so these calls probably fail to build. I pass `0` at every site rather than adding an overload with a default. That keeps all call sites explicit and matches the other call-site fixes, such as the added argument to `AddHoldGuide` and the `(int)` casts on `GetJob()`.

I still need to check what the parameter means in `TeamModule`, and whether `0` gives the same invite these paths sent before. Other `SendBroInvite` callers may also need updating. A test should confirm that a captain entering a dungeon with no entry limit still sends exactly one invite before the enter request.